When a scheduled task runs slowly and another task is added during that run, the once-only task that was running is not reliably unregistered. A new task later registered under the same key may then never be taken or run. Ticks can also overlap when one is slow. Adding a task at any time should not disturb a tick in progress. A finished once task should always free its key.

Today `timer_Elapsed` walks the `planTasks` Hashtable with no synchronization. It runs each due task and collects once-only keys in the shared `removeKeys` list. After the loop it calls `RemovePlanTask` for each of them. Adding and removing tasks take `lock (this)`, but the tick does not. So if `AddNewTask` changes the table while a slow `Execute` is running, the enumerator probably throws on its next step. The removal loop is then never reached, and the once task's key stays in the table. A later add with that key is probably refused as a duplicate, so that task never runs. The timer can also fire again while a slow tick is still going. Two ticks then share `removeKeys` and could run the same due task twice.

I will wrap the whole tick body in the same `lock (this)`. The call to `RemovePlanTask` inside it is fine because Monitor locks are re-entrant. An add during a tick now waits, and so does an overlapping tick. Copying the entries before the loop would avoid the throw, but it would not stop overlapping ticks. It would also leave `removeKeys` shared. The cost of the lock is that callers block for as long as a slow task runs.

The test should start a once task that sleeps and add another task while it runs. It should then re-add a task under the slow task's key and check that this one runs.